Title blocks with a logo are not reliable. When the logo path runs, the numbered fields (ncampo 1 to 20) keep their block values instead of being emptied. The embedded logo image can end up unusable in the document. A logo loaded from a file can fail later, once the file has been closed. If the title block cannot be found, an empty entry is still pushed into the layout. The title block should always have its numbered fields cleared and the logo should display correctly. A missing image or a missing block should just be skipped, without breaking the drawing.

Here is what the method does now. It creates `cartiglioInsert` from the title-block block and fills its attributes. When there is a logo, it builds a `vdImageDef` and a `vdImage` and wraps everything in `Contenuto_Block`, then reassigns `cartiglioInsert` to that wrapper. After that, the loop that empties `BlockNames.ncampo + "1"` through `"20"` runs against `cartiglioInsert`. In the logo case that variable is the wrapper, whose attributes are probably not the title block's fields, so nothing gets cleared. I want to keep a separate reference to the original title-block insert and run the loop on it. `cartiglioInsert` can keep pointing at the wrapper, because the extended property and the returned value really should apply to the wrapper.

The image objects are both in `using` blocks. The `vdImageDef` is added to `vdDocument.Images` and the `vdImage` is set up for the document, probably to end up inside the wrapper. Both are then disposed while the document still refers to them, which explains a broken logo. Their lifetime belongs to the document, so I drop the `using` blocks. The empty `catch` currently swallows any failure and still builds a `vdImage` on a definition that may never have been embedded or registered. I add a flag that is set only after `AddItem` succeeds, and I create the image only when the flag is set. The flag is set last in the `try`, so a throw from `EmbedImage` or `Update` also leaves the image out.

If `cartiglioBlock` is null, `cartiglioInsert` stays null but is still passed to `ActiveLayOut.Entities.AddItem`. I guard that call with a null check. `AddXPropertyToInsert` is called just before it with the same possibly-null value. I still need to check whether it tolerates null, and I won't change it blindly.

When reading the logo file, `Image.FromStream(fs)` builds the image on a `FileStream` that is closed right afterwards. GDI+ needs the stream to stay alive for as long as the image does, so any later use can fail. Copying the file into a `MemoryStream` and rewinding it before `Image.FromStream` separates the image from the file handle. That `MemoryStream` must not be disposed while the image is in use, so I leave it undisposed on purpose. Simply not closing the file stream is the alternative, but it would keep the file locked.

For tests, I would cover three cases. With a logo, the returned insert should be the wrapper and every numbered field on the title-block insert should be empty. With a logo whose image step throws, no `vdImage` should be created and the rest of the method should still complete. With a missing block, nothing should be added to the layout. Separately, I would check that a logo loaded from a file can still be drawn or saved after the loader returns.